The tail sweep code is full of bare tuning numbers: the 8 s pause before a self-started sweep, the 0.35 s scan interval, the 3 m below and 6 m above height band (6 m below in the air), the 8 m player-base margin, the 1.6 m launch size limit, the six-spark cap, the 400 world damage, and the 0.3 s landing thud delay. The same value is repeated in several places that must agree, and nothing says what each number means. Give each of these a clear name, with no change in behaviour, so they can be read and tuned safely.

Today the sweep logic hardcodes its tuning. The self-start gate checks `now - lastTailEnd < 8f`. The cooldown for a self-started sweep is `Mathf.Max(8f, TailSweepCooldown)`. The scan sets `nextTailSelfCheck = now + 0.35f`. The height band appears as `-3f`/`6f` in the scan, as `tailAir ? 6f : 3f` with an upper `6f` in the creature hit pass, and again inline in the world target filter. The base check adds `8f` to `tailReach`. Launches are limited to `radius <= 1.6f`, sparks to `tailSparks < 6`, world hits use `400f` chop, pickaxe and blunt, and `LandingThud` delays by `0.3f`.

The real problem is coupling that nobody can see. The 8 s in the self-start gate and the 8 s floor in the self-started cooldown are one rule in two places. The height band is copied into three checks, and the comments spell out "3 m below on the ground, 6 m below in the air, and 6 m above" by hand. If someone changes one copy, creatures and world objects get filtered differently, or the scan allows a sweep that the cooldown then refuses. I give each of these a single name: `TailSelfPause`, `TailSelfCheck`, `TailBandBelow`, `TailBandBelowAir`, `TailBandAbove`, `TailBaseMargin`, `TailLaunchMaxRadius`, `TailMaxSparks`, `TailWorldDamage` and `LandingThudDelay`. Every use then reads the same source.

I only name values that carry a design meaning. I do not hunt down every literal that happens to share a number. The nearby work shows why: unrelated constants were reused elsewhere just because their values matched, such as a 0.05 threshold borrowed from `DismountLavaMask`, and those spots are going back to plain literals. So the `Mathf.Clamp(c.GetRadius(), 0.3f, 6f)` radius clamp keeps its own `6f` even though `TailBandAbove` is also 6, because one is a creature size bound and the other is a height limit. Likewise the 0.5..30 clamp on the asked-for cooldown, the `200f` secondary chop, the `6f` push force and the `4f` hit radius stay as they are. They are either local to one spot or mean something different.

Some care is needed with asymmetries the code relies on. The self-start scan always uses the ground band, `TailBandBelow`, and never the air one. Only the hit pass and the world filter switch on `tailAir`, and that must stay so. Both comparisons that bound the band are strict in the same direction as before: a value below the negated lower limit or above the upper limit is rejected. `TailWorldDamage` covers the chop on trees, the pickaxe on rocks, and both blunt and pickaxe on other objects, all of which were 400. The 200 chop on other objects is separate. The world-damage constant in the dive code is probably a different name on purpose, since its meaning is scaled by Code Red and should not be tied to the tail's value.

The comments still quote concrete numbers (8 s, 0.35 s, 3 m, 6 m, 8 m, 0.3 s). They stay accurate only while the new values keep the old ones. I either keep the values identical, which I intend, or note that the comments describe the defaults. Wherever these names are declared, probably alongside the other tuning fields, they need to be added with exactly 8, 0.35, 3, 6, 6, 8, 1.6, 6, 400 and 0.3. Whether any of them should become user-configurable still needs a look; I do not assume so here.

A test should show that nothing moved. A self-started sweep is refused 7.9 s after the last one and allowed after 8 s when `TailSweepCooldown` is lower. The scan cadence is 0.35 s. A creature 3.1 m below is skipped on the ground but hit in the air. Anything above 6 m is skipped. A base within reach plus 8 m disables world hits unless `burnPlayerBuildings` is set. Only creatures of radius 1.6 or less are launched, no more than six sparks spawn per sweep, and the thud lands 0.3 s after touchdown.